In the per-order allocation loop, the result of allocationProc.GetProcessResult() is stored in a variable called `tmp`. That name says nothing about what it holds. It makes the success check that decides whether the order may commit harder to read. The variable should get a descriptive name, with behaviour left exactly as it is.

Inside the loop over shipping orders, the code runs allocationProc.Exceute(shippingOrderId) and then stores GetProcessResult() in `tmp`. It appends that to `result` and checks whether any entry has IS_OK == "N". If none does, the commit prohibition is lifted for that order just before its commit, so the variable drives a real decision. Calling it `tmp` hides that role and suggests a throwaway value. I'll rename it to `processResult`, which matches the method it comes from and reads clearly in the IS_OK check.

This is a pure rename within one block, so the three uses are the only places that change. Nothing else can see a local variable. I should still confirm that the name `processResult` isn't already declared in an enclosing scope in this method, since C# rejects shadowing a local. No new test is needed. The existing allocation tests should pass unchanged, since the rename leaves behaviour exactly as it is.